The notification service's ShowActionCard labels its two buttons as "primary" and "secondary". Callers can't tell from those names which button carries the action and which one dismisses the card. Please rename these parameters so each one says what its button does. It also needs to match the shared notification interface, because callers use named arguments there. Separately, calls into the Ursa notification manager pass the styling classes under a parameter name `cls`. They need to use the manager's `classes` parameter name.

Right now ShowActionCard takes primaryText, onPrimary, secondaryText and onSecondary, and passes them in that order into UpdateNotificationViewModel. The interface declares the method with actionButtonText, onActionButtonClicked, dismissButtonText and onDismissButtonClicked. I'm renaming the implementation's parameters to match, so named arguments read the same through the interface or the class. The view model keeps its own Primary/Secondary names, and I'm leaving that alone. The positional call still lines up, because the order doesn't change. Nullability doesn't change either: the dismiss text and its callback stay optional. The view model already invokes onSecondary with a null check.

Both calls into _ursaNotificationManager.Show pass the computed classes as cls:. I'm switching them to classes:, which I expect is the manager's parameter name. I should confirm that against its signature, because a wrong named argument fails to compile. Any caller that used the old names for ShowActionCard needs updating. A test should check that the action callback and the dismiss callback each fire from their own buttons, and that each closes the card.